Error and log event codes in the actor framework are raw numeric literals such as 121072001, repeated in many places. It is hard to tell what a code means, to grep for every use, or to keep the same condition on the same code. The codes should have meaningful names, with their numeric values kept as they are.

In this file, the state manager factory lambdas throw BrilatroException with the literal 121072001 when the actor is not a BrilatroActorBase. That happens in two places, the two registration paths that both build a DatabaseActorStateProvider. The same literal shows up in the action and callback aspects. Other literals, such as 121073002, 121001013, 121000003 and 121072004, are scattered across other classes. Nothing ties these numbers to their meaning, so a typo or a drift between sites would go unnoticed.

I'll refer to named members on a central EventCode holder, for example EventCode.ActorIsNotBrilatroActor, instead of repeating the literal. I'm not wrapping the throw in a helper, because the messages differ between sites and only the code is shared. Each named member has to keep exactly its old value, because log consumers and anyone matching on the code probably depend on it. Every site that uses the old literals needs the same update. A test should assert that the exception raised for a non-Brilatro actor still carries 121072001.